Reviving after a crash corrupts the lifetime totals. For distance-doubler owners the travelled-distance total comes out wrong after a revive, and the throw from the crash before the revive gets counted again when the revived run ends. The totals should count each run's distance and throw exactly once, with the doubler respected. The revive path also needs a test.

The test helper `DriveAndCrash` always leaves the thrown driver where the crash put him, then zeroes the pelvis velocity, so the driver's throw is small and unpredictable. A test cannot check whether a thrown distance is counted once or twice without a throw clearly larger than the noise. I'll add an optional `thrown` parameter, defaulting to 0 so existing callers are unchanged. After the crash trigger fires, it moves `myDriver.pelvis.position` forward by that many metres, before the velocity is zeroed.

`RunToTheEnd` passes the parameter through. The revive test crashes with a 20 m throw, revives, and ends the revived run with no extra throw. It then checks two things. The travelled total should rise by twice the revived run's distance, because the doubler is applied. The thrown total should grow by no more than 10 m. That pins both the `Revive` subtraction fix and the session-stat reset in `GameOverScreen`.